In manual bank-transfer matching, a selected row whose entity is the statement-line receivable (EntityID 2270135) gets saved into the wrong table. It lands among the toll lines of the transfer list when it should be an A/R line of that list. Receivable matches should be stored as A/R lines carrying the list ID, bill ID and amount. The toll lines should keep only the real toll selections.

In ManualTransfer, every selected row is turned into a child object of the bank transfer list. For tolls and the 2270135 receivable case, the code builds that object from eoListItemFactory, which is the factory for toll lines. So the 2270135 branch sets BankTransferListID, BillID and TollAmount and then saves the record as a toll line. That is the cause: the factory is wrong, not the field mapping. I'll have that branch get its own factory through EntityObjectFactory.GetInstance(this.Context, EntityID._BankTransferTakerList) and create the object from it. I won't reuse or re-point eoListItemFactory, because the toll branch still needs it. The property assignments in the branch stay the same. I should still check that the A/R entity accepts each property set there, TollAmount especially, and that the rest of the branch still suits the new target.

For the test, I'll add a third row to the existing manual-transfer case with EntityID 2270135, BillID 62 and an amount of 20. The test should check that the last row of entity 2279506 has BankTransferListID 2, BillID 62 and Amount 20. It should also check that entity 2279503 still holds exactly one row for list 2, so the receivable did not leak in as a toll line. The existing toll, deposit and CompareStatus assertions stay as they are, and the result must still be an empty string.